The identify tool fails when the first identified result comes from a layer that is not a feature layer: it carries on with an empty layer reference and errors out. The tool should just do nothing in that case. Also, when the identify window is already open and gets reused, tree selection, right-click and window closing must respond exactly once, not zero times or twice.

When results come back, the code takes the first IIdentifyObj, casts its Layer to IFeatureLayer with "as", and goes straight on to clear m_List and rebuild the tree. If the layer is not a feature layer, the cast yields null and the code after it dereferences it. The simplest fix is to return right after the cast when pFeatureLayer is null. That leaves the current list and tree untouched, which is better than clearing them and then failing. This only covers the first layer, as the existing comment says. Other layers would need their own handling if that is ever widened.

In the form setup, the FormClosing, treeView1.AfterSelect and treeView1.MouseDown handlers are attached only in the branch that builds a new frmIdentify. If m_frmIdentify already exists and is created, the code does not make sure those handlers are hooked up, so the reused form can probably end up with none of them. Attaching them again in that case would stack duplicates. So in the else branch I detach all three first and then attach them. Detaching a handler that is not there does nothing, so this leaves exactly one of each either way. A test should identify on a non-feature layer and expect no exception and no changed list. It should also reuse an open window several times and check that AfterSelect fires once per selection.